The tab builder in the scene setup code creates its toggle by hand and duplicates the group/startsActive wiring that the shared toggle helper already does. Tabs should be built through the common toggle path so toggle setup stays in one place and cannot drift.

Right now the Tab builder makes a child object, adds Tab, UIButton, a translated label, then adds its own UIToggle and sets group and startsActive itself. That repeats what the Toggle helper does, except the helper also always registers an onChange delegate built from the callback it receives. I want Tab to call Toggle and then add Tab, UIButton and the label on the toggle's game object. The obstacle is that the tab's callback is tab.OnToggle, and the Tab component doesn't exist until after the toggle is created. So I pass null and register OnToggle afterwards.

That means Toggle must tolerate a null callback: I guard the onChange.Add so no EventDelegate wrapping a null method gets added. Existing callers that pass a real callback behave as before. One difference to check: components are now added in a different order, with UIToggle first rather than last; that probably doesn't matter, but I'll confirm nothing depends on it. A test should check that a built tab has exactly one onChange entry, pointing to OnToggle, with the right group and startsActive.